The asset property on this data object fails when no asset has been cached yet. It also fails when the cached asset's ID is null. In both cases it should load the asset for the current AssetID. Today reading the property can throw instead of returning the asset.

Right now the getter checks whether m_Asset is null or its ID differs from m_AssetID, then writes m_Asset.ID.Value and calls LoadFromDB. When m_Asset is null that write dereferences null, so the very first access can never succeed. The comparison also reads m_Asset.ID.Value without checking IsNull, which probably throws or compares garbage when the cached asset has a null ID. I'll make the condition also reload on m_Asset.ID.IsNull. Inside the branch, I'll create the instance through DAFactory.Instance.CreateIDAAsset("Class AssetItem") when nothing is cached. That follows the factory pattern rather than constructing a concrete type.

The existing behaviour stays in place: a failed load returns null rather than a partly loaded asset, and a matching cached ID returns the cached instance. Whether m_AssetID itself can be null here still needs a look. Tests should cover first access with no cache, a cached asset with a null ID, a differing ID, a matching ID returning the same instance, and a failed load returning null.